The tray application's main class carries some clutter that makes it harder to read. A few namespace imports at the top are no longer used. Several comments point readers to numbered sections of an external spec that the code doesn't depend on. The balloon click handler is named as if it only handled update notices, although it also handles the engine-upgrade notice and the device-limit notice. Please tidy this up without changing behaviour, so that names and comments describe what the code actually does.

The handler wired to trayIcon.BalloonTipClicked is called OnUpdateBalloonClicked. Its own comment says one handler serves every balloon's click target. It checks the update flag, then the engine notice, then the device limit, and acts on at most one of them. The name only describes the first case, so anyone reading the subscription in startup or the unsubscription in disposal would assume it only deals with update balloons. I'm renaming it to OnBalloonClicked, which matches what it does. The method is private and is referenced in only three places in this file: the declaration, the += during setup and the -= before trayIcon.Dispose(). Keeping all three in step is all that's needed. If the -= were missed, the build would fail anyway, because the old name would no longer exist.

Some comments refer to "spec Section 5.1" and "spec Section 4". Those references mean nothing to someone who only has the code. The surrounding text already explains itself: the validity window comment lists its day ranges, and the engine-upgrade notice comment says it runs once after the service resets the global profile. So I'm dropping just the section references and leaving the rest of each comment as it is. I'm not touching the day-range text or the constants next to it.

The imports System.Net.Http, System.Runtime.InteropServices and System.Security.Cryptography don't appear to be used by anything in this class. I still need to confirm that nothing here relies on HttpClient, DllImport/Marshal or a hashing type before removing them. The compiler will report it if I'm wrong. In InitializeContextMenu I'm also removing the null-forgiving operator on trayIcon.ContextMenuStrip. I need to check the project's nullable setting. If that property is declared nullable and the nullable context is enabled, this turns into a warning on menu.Items, and in that case I'd rather keep the `!` than add noise.

No behaviour changes, so no new test is required. What matters is that the project still builds cleanly and that clicking each kind of balloon still opens the right target. That confirms the renamed handler is still attached. It's also worth closing the app to check that disposal still detaches the handler without errors.